In the advanced user search, the "Assigned License Name" criterion ignores its condition: choosing anything other than "equals" returns the same users as "equals", so there is no way to find users who lack a given license or SKU-plus-service. Also, when a criterion throws (for example, a date that cannot be parsed), it is logged and then skipped, so an AND search quietly returns results that the failed criterion never narrowed. Non-"equals" license conditions should return the users that "equals" would not, and a failing criterion should match no users.

In `GetAdvancedUserAttributes`, each search criterion runs inside a try block. For "Assigned License Name", the non-"equals" branch repeats the "equals" predicates exactly, and a comment even says the condition makes no difference. When the value contains '-', it matches the lowercased AccountSKUId plus "-" plus ServiceName, and ServiceStatus must be "success". Otherwise it compares only AccountSKUId. I want the other branch to return the complement. For the SKU-plus-service form, I negate the whole conjunction rather than flipping each comparison. That way the result is exactly the users "equals" would drop, including users whose name matches but whose ServiceStatus is not "success". For the plain SKU form, the equality becomes an inequality. Both comments describing this behaviour need updating.

The catch block only writes to `ErrorLog`. A criterion that throws therefore never narrows anything, which under AND means the final set is too broad. Under AND (`andConition == 1 || ANDCondition == true`), I reset `usersInfoCollFilterUser` to an empty list in the catch, so the failed criterion matches nobody. That follows the way the remaining criteria still run. I leave the OR path as it is, since a criterion that produced nothing presumably already adds nothing there. I should check how `usersInfoCollFilterUser` is combined after each criterion, to confirm that an empty list really produces an empty AND result and not a reset.

Tests should cover several cases. A non-"equals" condition on a bare SKU should return only users with a different AccountSKUId. On a SKU-service value, it should return users with a non-matching pair and users with a matching pair but a non-success status. An AND search with an unparsable date plus a valid criterion should return no users, and the same search with OR should still return the valid criterion's matches.